Commands sent to the Android terminal get corrupted when they contain non-ASCII text, such as accented characters in names or prices. Those characters need to reach the device intact. Also, when setting up a terminal connection fails, the broken terminal must not stay registered.

Right now SendCommand and SendCommand2 serialize the JObject and encode it with Encoding.ASCII. Every character outside ASCII becomes '?', so the device receives mangled JSON strings. The length header is taken from messageBytes.Length, so switching the body to UTF-8 keeps header and payload consistent in bytes, as long as the byte count, not the string length, is what gets sent. The header itself is digits and a newline, so ASCII is still right for it. The receiving side has to read exactly that many bytes and then decode them as UTF-8. The test AndroidClient currently uses a StreamReader in ASCII that counts chars, and that breaks once multibyte characters appear. I'll rewrite it to read the header byte by byte up to '\n', then read the raw bytes. The Android app probably needs the same treatment, which is worth checking.

Separately, the catch block that only logs exceptions with EventLogHelper leaves the failed terminal in place. Calling RemoveTerminal there cleans it up. A test should send a command containing characters such as umlauts and assert the client receives them unchanged.